Photo Play misbehaves in several everyday situations. On Windows before Vista it tries to enable blur-behind at startup, and when glass is off the window paints solid black instead of its back color. Dropping text rather than files, or a folder that cannot be read, breaks the drop. Starting with a list file that is missing does not fall back like the other startup sources do. Choosing "remove this photo" on an empty list fails. Each of these should quietly do the sensible thing: no crash, and no black window.

In the form setup, DwmEnableBlurBehindWindow is called unconditionally, but dwmapi.dll only exists from Windows Vista (major version 6). IsAeroGlassEnabled already checks Environment.OSVersion for this, so I'll use the same major-version test around the blur call. OnPaint always fills the client area with black. That black only turns into glass inside the extended frame when composition is on. Otherwise it stays black and hides the fallback BackColor. I'll choose Black when IsAeroGlassEnabled() is true and this.BackColor when it isn't. I'll also put the brush in a using block, since the current one is never disposed. The Customize form's OnPaint has the same fill, so it needs the same treatment.

In PhotoForm_DragDrop, GetData(DataFormats.FileDrop) returns null when the drop carries only text, and the foreach then throws. Likewise, loadfolder probably returns null for a folder it can't read, and AddRange fails on null. Coalescing each to an empty array or ArrayList keeps the rest of the merge and the later removeDuplicates untouched. A dropped text item should then leave the list exactly as it was.

At startup, the first branch taken is Args.Length>0, and it assigns loadfile(Args[0]) directly. A missing or unreadable list probably yields null there, which leaves filesList unusable instead of moving on to the default list, the startup folder, or the no-photo state. I'll add the loadfile result to the condition so a failed read falls through like the later steps. That reads the file twice in the success case. Caching the result would avoid it, but I'd rather keep the existing branch shape for now, and list files are small.

removeThisPhotoToolStripMenuItem_Click assumes j indexes a real entry. After clearing the list, and again after pictureBoxLast_Click moves j on an empty list, j falls outside 0..fcount-1. I'll return early in that case, before the timer stops.

The tests should pin down each case. First, the painted pixel matches a DarkGray BackColor on both PhotoForm and Customize when glass is unavailable. Second, a text drop leaves the file list unchanged. Third, remove, then "last", then remove again on an empty list doesn't throw. Fourth, starting with a missing .plst gives an empty list with play/pause disabled.